Two UI bugs. For restricted roles the form shrinks by the width of the single-register box, yet the box still shows, so it sits cut off or misplaced. The lock choice can also change while the sleep test runs, which undermines the unlock that test depends on.

In the role branch that hides the system log menu, the code subtracts 130 px plus gbSingleRegister.Width from the form's Width. That only makes sense if the box goes away, but the very next line sets gbSingleRegister.Visible to true. So these roles get a narrowed form that still holds the box. I'm setting it to false and keeping the width arithmetic. The other way to fix it, keeping the box and dropping the shrink, goes against the intent that these roles don't get single-register access. The comment should also say that outright.

In BtnDisplay_Form, gbLock is enabled only when m_bRelayOnFlag is set and mtglDimming is unchecked, because dimming relies on the unlock it forced. The sleep test has the same dependency but isn't part of the guard, so I'm adding !mtglSleepTest.Checked. The toggle handlers probably call BtnDisplay_Form when the sleep test starts or stops, but that still needs a look. A test should check that gbLock stays disabled while either toggle is on and comes back once both are off with the relay on.